The heat pump element does not get its water inlet connection point from the model's water inlet port. The indoor legend text height can also fail to read when its stored value is not boxed exactly as a Double. The inlet port should come from the model's water inlet, placed with the outdoor unit for monobloc pumps and the indoor unit for split pumps. The text height should read back as a number, so drawing and connecting heat pumps work.

The inlet port code picks a transform by heat pump type: the outdoor unit matrix for Monobloc, the indoor unit matrix otherwise. It then applies that transform to `Model(Nothing)`. That call names no port. It either fails to resolve or relies on some default member of the model, which is probably not the water inlet. What I want is the model's `ConnectionPortWaterInlet(Nothing)`, transformed by the same matrix per type. The existing guard stays in place: when the model supplies no port, the property returns Nothing. A test should check that each heat pump type places the inlet with the right unit matrix, and that the property gives Nothing when the model has no inlet.

`IndoorLegendTextHeight` reads `_IndoorLegendTextHeight.Value` through `DirectCast` to Double. `DirectCast` only unboxes an exact Double. If the stored value is boxed as another numeric type, for example after loading or assignment, the getter throws. `CType` converts such values. It is worth checking whether sibling legend properties use the same pattern. A test should set or load a non-Double numeric value and read it back.